When I drag the horizontal thumb of this custom scrollbar all the way to the right, the content stops short of its right edge. The last strip of the scrolled control is never shown. Dragging to the far end should scroll the content fully to its maximum position.

In the mouse-move handling, the thumb's new left position is clamped. When `d` exceeds `delta`, `_moThumbLeft` and `d` are set to `delta`, and then the method returns right away. So the content never follows the thumb into the final position. Even without that early return, the proportional conversion `_moThumbLeft * _moMaximum / Width` uses integer division and may not land exactly on the last offset. The check `pos + _scrolledControl.Width < _moMaximum` is strict, so an offset that fits exactly is also rejected.

I'll drop the early return so the clamped case goes on to update the scroll position. When `d == delta`, I'll set `pos` to `_moMaximum - _scrolledControl.Width` directly instead of trusting the proportional formula. I'll also relax the comparison to `<=` so that exact-fit offset is accepted. The normal in-range path keeps the proportional mapping.

A test should drag past the right end and assert that the content's horizontal position ends up at `_moMaximum - _scrolledControl.Width`. The left-side clamp handling, in the other branch, probably deserves the same look.